In the scanner launch code, the local variable called `scannerView` actually holds a `ScannerGuiService` instance, not a view. That misleads readers about what is passed to `AppShell.Navigate` and what owns the `ViewModel`. The variable should be named for what it holds, with no change in behavior, to match the naming cleanup being done across the codebase.

Right now the method creates a `Jalnerio.eNative...ScannerGuiService`, stores it in a local named `scannerView`, and sets up its `ScannerViewModel`. The setup assigns `OnScanContinuouslyResult`, `ScannerCriteria`, `OnComplete` and `SetCloseAction`. It then navigates with `typeof(ScannerFragmentActivity).ToString()` as the key. The name suggests a view object, but the object is a GUI service. Someone reading the `Navigate` call could easily guess wrong about what the shell receives. I'm renaming the local to `scannerGuiService`, the same pattern I'm using elsewhere (`walletGiftCardsGuiService`, `buyGiftCardBlessingGuiService`), so names follow the type.

This is purely a local rename. I won't touch the navigation key. The comment notes that the activity is looked up by its full type name string, so renaming or moving `ScannerFragmentActivity` would change the key. The class and its namespace therefore stay as they are. The method parameters and the view model wiring also stay unchanged. Because nothing observable changes, no new test is needed. At most, a build and an existing scanner navigation check should confirm the same activity still opens with the same callbacks.